The solar constant used in the irradiance calculations is fixed at 1367 and cannot be changed from the settings or at run time. Users want to set it themselves. Code outside the form also needs a way to force the sun paths to be recomputed.

Right now CSOL is a Const of 1367 inside Hemisfer. Its own comment says it is fixed at compile time and cannot be changed from settings. That is exactly the complaint. Any value the user chooses is ignored until the program is rebuilt. I am removing the Const rather than wrapping it. A Const of that name would clash with a settable value of the same name, and leaving it would invite stale uses. Every place that reads CSOL then has to take the value from wherever it now lives, and that still needs a look across the project. When the setting is absent, the value should default to 1367 so that existing results do not move. Non-positive values should probably be rejected.

The flag trajcalc marks the trajets and analemmes lists as up to date. It is Private today. I am widening it to Friend so that code beyond this form's own members, probably a settings path, can clear it. The image loader already resets it. A test should check three things: irradiance scales with the configured constant, the default reproduces current output, and a parameter change leaves trajcalc False.